The UI layer in the N0.N3.N9 namespace still has placeholder type names such as T122, T138, T153, T169, T172 and N0.N3.N6.T65. These appear in using aliases and call sites across the project. Reading code like T169.M334 or a comparison against T172 tells a maintainer nothing. The aim is for every file to refer to these types by their meaningful names, so that code showing messages, opening forms and checking row state can be read and maintained. Behaviour must not change.

This file sets up local aliases for its dependencies. ControlWithSettings points to T122, DataNavigationElement to T153, RenreZaState to T65, FormManager to T138 and FormManagerFlowState to T172. The password-change handler calls T169.M334 with CoreTexts.PasswordSuccessfullyChanged when formManager.State equals FormManagerFlowState.Ok, and then disposes the form manager. The types are being renamed across the project: T122 becomes ApplicationUserControl, T138 becomes FormWindow, T153 becomes DataNavigationElement, T172 becomes OperationResult, T65 becomes RowState and T169 becomes MessageDialog. The aliases here have to be re-pointed at the new names, or this file stops compiling. I'm keeping the alias names themselves (FormManager, RenreZaState and so on) rather than rewriting their uses throughout the file. That keeps the edit small, and the body stays the same except for the one direct T169 call, which becomes MessageDialog.M334.

The aliases for ToolStripItemConverter, ToolStripControlButton and ToolStripMenuStripItem map each name onto the identically named type in the same namespace. This file already sits inside that namespace, so those aliases add nothing and I'm dropping them. Before I do, I should check that nothing here depends on the alias shadowing a same-named type from another imported namespace, such as System.Windows.Forms. Other files need the same renames, for example the grid base, the message grids and RequestControl. A successful build across the solution is the main check. A test only needs to confirm that a successful password change still shows the success message and disposes the form.